Running a test plan fails for work schemas on PostgreSQL: the plan run builds a statement to create the work tables only for Teradata, Oracle and Snowflake, so on PostgreSQL no work table is made and the compare has nothing to read. Test cases of the Report and Query types are also not run the way their DataCompare and SameDBCompare counterparts are. And when one side returns no data, the run's result may never reach the run history. A PostgreSQL work schema should behave like Oracle, both types should run, and every run should end up recorded.

Today the plan run creates its work tables inline, in two places. In the single-table path it drops srcTableName and builds a statement. In the source and target path it drops both tables and builds two statements, sql and sqll. Each statement depends on workschemaData.DBType_Connection. Teradata gets " INTO table FROM " spliced in with Replace on "FROM". That replace is case-sensitive and hits every occurrence, subqueries included. Oracle and Snowflake get CREATE TABLE ... AS (query). Any other type, PostgreSql among them, leaves the string empty, and CreateTable is handed that empty statement. That is the root of the PostgreSQL failure. The same three-way branch appears several more times in the other view model that builds create scripts, and none of those places know about PostgreSql either.

Adding a PostgreSql branch beside the existing ones in each spot would work, but the duplication is what caused this in the first place: each copy has to be remembered when a database is added. I want one static helper that drops the old table and creates the new one from a built query, with Teradata handled as SELECT INTO and Oracle, Snowflake and PostgreSQL handled as CREATE TABLE ... AS. Both call sites here then shrink to one call per table. The timing stays as it is: Source_Load_EndTime is stamped after the source table, and Target_Load_startTime and Target_Load_EndTime bracket the target. One difference in the two-table path is that the target table is now dropped just before it is recreated, rather than together with the source up front. The helper keeps the Teradata replace exactly as it is now. An unsupported type still gets an empty statement, so I am not changing that behaviour beyond PostgreSQL. The other view model's copies at least need PostgreSql added to their Oracle/Snowflake conditions.

The row queries in the run view model, CountRows and QueryTable, call DBHelper.ExecuteQuery with the test plan and run model. The compare queries run against the work schema, so they belong next to table creation. A second helper can return the rows for a compare query, with an empty table for a blank query and an empty table when no result set comes back. ExecuteRunQueries then passes the workschemaData it already has, and CountRows uses the current work schema.

For the test case types, Report is the report-sourced kind: it should share every DataCompare decision in this method. That covers the extract branch that runs RunReport for "SOURCE_REPORT", the choice of TargetReport over TargetQuery for the target main table, the report validation branch, and the browser pool callback at the end. Query is query-sourced and joins the SameDBCompare/ReportToReport branch. Inside that branch, only the nested check for SameDBCompare specifically decides the SameDBCompare-only work, so Query has to fall to the non-SameDBCompare path there. Those nested paths need a look to confirm that is right for Query.

For the run history, the method trims run_model.Message where it finishes. Per the comment I am writing, that point is reached on every way out. I save there: DBHelper.SaveResultToRunHistory when run_model.Id is 0, otherwise DBHelper.UpdateTestCaseRun, so a run saved earlier in the method gets its final status instead of a duplicate row. I still need to check the existing save calls inside the method so they don't conflict with this one.

Tests should cover several things. Creating a work table on a PostgreSQL schema issues CREATE TABLE ... AS. Teradata still gets the INTO form, and an unsupported type still gets an empty statement. A blank compare query yields zero rows. Report and Query test cases reach the report and query branches. A run where one side returns no data ends with exactly one history row that holds the final status.